Conversion and helper code keeps casting objects such as the project, forms and pages to IStorageObject, IDocumentObject or StorageObject just to call GetAllStorageObjects or GetUndoManager. The calls should work directly on the typed object, so the casts, noise and runtime-cast risk go away.

In this icon conversion, both passes, the one over Button and the one over ControlBarButton, cast project to IStorageObject before calling GetAllStorageObjects. The same pattern shows up across many conversions, in PageVariableCollector with IDocumentObject and GetUndoManager, and in the select-page check with a concrete StorageObject cast. The cause is probably that IProject and the form and page types do not expose these members on their own declared type. Once they do, whether through interface inheritance or extension methods, every call site can drop the cast. That beats adding local helpers, which would only hide the cast.

Here I only remove the two casts. The OldImageId check, the conversion and FixIDs stay as they are. Everything else depends on the member actually being reachable on IProject, so that needs a look. I also need to check that overload resolution lands on the same GetAllStorageObjects implementation, because the same name could resolve to a different method once the cast is gone. A test should run the conversion on a project containing both button kinds, with and without an old image, and confirm the results are unchanged.